When "Use color channels" is ticked on a threshold step, the step still has only one threshold, while the colour path of the threshold service reads one per channel. Colour steps should have exactly three thresholds and grey steps one, including steps added from the menu or copied.

The model's UseColorChannel setter is being made to resize Thresholds to three in colour mode and one in grey mode. The service's Clone, however, sets UseColorChannel in the object initializer, before its loop copies the source thresholds. With the new setter, the fresh clone would be resized to three default thresholds first, and the copy loop would then run against that list. Depending on whether the loop appends or overwrites, the clone probably ends up with the wrong count or with default values instead of the copied ones. I will move that assignment to after the loop. By then the copied list already has the source's count, so the setter's loops probably leave it alone and the copied values survive.

A test should start from the service's clone of the menu template, turn on colour, and check that there are three thresholds. It should set Threshold2 on the third threshold, clone the step, and expect 0, 0 and 200. Switching back to grey should leave a single threshold. The existing test that called Add after enabling colour now has to assign Thresholds[1] and Thresholds[2] instead.